The editor's tests cover only the help dialog, and even that test points at a private type of its own rather than the editor's route-group panel. Nothing checks the main window as the program actually builds it. I want tests that open a small plan in the real main window. One should drop a three-way switch onto the free left side of a track, answer the connection-point question, and check that both elements are linked at that point. Another should edit a route group's name and Stellbefehl in its panel, apply, and check the plan and its changed flag.

Today the test class has a single case. It builds a HelpDialog for a private nested class named Fahrstrassengruppe and the field "ExtFahrstrGrpID", and the dialog finds its text by the type's name. The comment on that nested class says the real panel is out of the build until Form1 has its instance members. Form1 now has them, so I can point the help test at ESTWSpurplanEditor.Fahrstrassengruppe and drop the private class. The help text lookup is by name, so the two assertions on "Fnnn" and "Eingabewert fehlt" should hold unchanged.

The bigger gap is that no test covers the main window itself. I want each test to start from the state the program creates. So the constructor writes a small plan to a temp file: a track G001 with nothing on its left side, a Dreiwegeweiche W001 with Einbaurichtung "3rechtsoben", and a Zugstrasse F001. It then creates Form1 and stores it in Program.m_mainForm by reflection, because the panels probably reach the main form through that field. After that it shows the form and calls Oeffnen with the file path. Oeffnen's visibility is unclear to me, so I look it up with both public and non-public binding flags. Form1.m_estwRoot and Form1.EstwChanged are static, so Dispose has to reset EstwChanged. Otherwise the next test inherits a dirty flag. Dispose also disposes the form and deletes the temp file. xUnit creates a fresh instance per test, so each test reopens the plan.

To reach a panel, I select a tree node by key and take what the edit panel holds. The keys "Gleis0" and "Fahrstrassenelement0" and the index 1 inside "panelEdit" match how I expect the tree and the edit area to be built. That still needs a check against Form1. If the panel sits at another index, the lookups in the tests fail loudly rather than silently.

The drop test is the awkward one. Driving a real drag with the mouse isn't practical in a unit test. So I call the private pictureBoxLinks_DragDrop handler on m_form.spurGruppenAnsicht, passing DragEventArgs whose data is the ESTWRootWeichengruppe. The handler asks which connection point to use through a modal VerbindungspunktNachfrageDialog. I could change the view to let the test inject an answer, but I want to test the code as it is. A WinForms Timer still ticks inside the modal loop. So a 50 ms timer scans Application.OpenForms for that dialog, stops itself, checks radioButtonCP3, and sets DialogResult to OK. I also stop it after the call returns, in case the dialog never appeared.

The assertions pin down both sides of the link. The track's NextGruppe1 must be W001 with VerbindungMit CP3. The switch's NextGruppe3 must be G001 with VerbindungMit CP1. I use CP3 on purpose because only a three-way switch has it, which shows the chosen answer, not a default, reached the model. CP1 on the track follows from the left box being the track's first connection for "1nach2", probably. A link written on only one side is exactly the bug this should catch.

The panel test sets textBoxName to "FS 9" and textBoxStellbefehl to "39", then clicks buttonApply with PerformClick. It asserts that the first route group in m_estwRoot now carries that name and Stellbefehl, and that Form1.EstwChanged is true. Checking the flag matters, because an apply that updates the model without marking it changed would lose edits on close without a prompt.